The static helpers in the screen preview control for the dashboard editor are hard to read. They use one-letter and abbreviated local names: the control is `o`, the old model is `oldM`, and the cached image is `prvw`. Anyone following the render and cache flow has to keep translating these names in their head. The locals and parameters in the refresh, throttle and async render paths should get descriptive names, so that the code says which object is the preview control and which is the cached image. Behaviour, logging and event subscriptions must stay exactly as they are.

Today `RefreshPreview` casts the dependency object to `ScreenDefferedPreview` and stores it in `o`. If the old value is an `EditorModel`, it calls it `oldM` and unhooks `Dashboard_ScreenChanged` from that model's dashboard through `WeakEventManager`. When an editor model is present and `Screen` is a `Screen`, it looks in `_InternalPreview` for a cached image bound to `prvw`. On a hit it assigns that image and subscribes. On a miss it shows a one-pixel black placeholder scaled to the dashboard's base size, removes any existing handler, and calls `RenderAsync`. `RenderPreview` throttles to 200 ms and then calls `RenderAsync`. `RenderAsync` dispatches work that skips if the control is unloaded, builds or reuses `tempHost`, measures, arranges and lays it out by hand, captures a bitmap, refreshes the cache entry, and re-subscribes.

Nothing here is broken. The trouble is readability. `o` shows up dozens of times across three methods, and in the dispatcher lambda it is easy to lose track of whether `o` is the control, the host or the screen. `prvw` and `oldM` are abbreviations that buy nothing. I plan to rename `o` to `preview` in all three methods, `oldM` to `oldModel`, and `prvw` to `cachedPreview`. `preview` fits because the type is a preview control. `cachedPreview` says the image came from `_InternalPreview` and not from a fresh render.

I could go further and rename `rtb`, `src` and `tempHost`, or pull the repeated `WeakEventManager` calls into a helper. I'm holding back on purpose. `tempHost` is an instance field, so renaming it touches other members of the class that I'd have to track down. A helper for the subscribe/unsubscribe pair would be a structural change that mixes with the rename and makes review harder. `rtb` and `src` live for only a few lines right next to where they are created, so they read well enough. Keeping this to local and parameter renames means a reviewer can confirm nothing else moved.

The things to watch are the lambdas. `RenderPreview` passes `(k) => RenderAsync(o)` to the debouncer, and `RenderAsync` closes over `o` inside `InvokeAsync`. Both lambdas have to pick up the renamed parameter. `k` keeps its name because it belongs to the debouncer callback's signature and isn't used. Also, `preview` must not shadow any field or property named `Preview` on the class. C# is case-sensitive, so a capitalised member wouldn't clash, but I'll still glance at the class members. The `is` pattern variable `oldModel` and the `out` variable `cachedPreview` are scoped to their blocks and can't collide with anything else there.

Behaviour has to come through byte-for-byte the same. The log text stays "Skipping Rendering screen " and "Rendering screen {name} {file}", now interpolated through `preview`. The order of Remove before Add on both the cache and the weak event subscription stays, because that order is what keeps at most one handler attached and avoids the duplicate-key exception from `_InternalPreview.Add`. The early return after a cache hit stays too. No other file changes: these are private statics, and their parameter names aren't visible to callers in a way that matters, since nobody calls them with named arguments from outside.

A pure rename doesn't need new tests, but existing coverage, if any exists, should still pass. A behavioural check for this control would pin down four things. A cache hit sets `Thumbnail` without rendering. A miss sets the placeholder sized to `BaseWidth` by `BaseHeight` and then the rendered bitmap. After repeated renders only one `ScreenChanged` handler is attached. An unloaded control skips rendering. Beyond that, a successful build plus a quick manual open of the dashboard editor to confirm thumbnails appear and update after a screen edit should be enough.